An AVDAT job test fails or is brittle. After the done button is clicked, it asserts that a specific audio file, Digit_05.wav under the module's EN folder in the data folder, exists on disk. The test should check only the logged trial outcomes and not depend on where digit audio lands on disk.

The test clicks the digits, clicks doneButton and waits 1. It then asserts that Modules/AVDAT/EN/Digit_05.wav exists under host.DataFolder. Only after that does it read the AvdatTrials log and check two trials. The auditory trial should have an empty response and IsCorrect false. The visual trial should echo the seen series and be correct. The file check ties the test to how and where the module stores its audio. That is probably staging or caching behaviour, not something this scenario is meant to verify. If audio is generated on demand, stored elsewhere, or named differently, the test breaks even though the trials are scored correctly.

I'll drop the file-existence assertion rather than move it to another path, because guessing a new location would keep the same coupling. The log assertions stay as they are and still pin the behaviour that matters: the unanswered auditory trial counts as incorrect, and the matching visual response counts as correct. Whether audio provisioning deserves its own dedicated test still needs a look. Nothing else in the file has to change.